The shared client library's namespaces now live under Alsaren.vCloud.Common.Client.Shared. The Windows client still imports the old Alsaren.vCloud.Common.Client.Managers and .Common namespaces, so it no longer compiles against the library. The displayer view and the other consumers need to build again.

This view's file currently imports Alsaren.vCloud.Common.Client.Managers, Alsaren.vCloud.Common.Client.Managers.Interfaces and Alsaren.vCloud.Common.Client.Common.Interfaces. After the library moved those types under a Shared segment, the directives no longer resolve and every manager or interface type they supplied fails to bind. The fix is to point each directive at the matching Shared namespace. I want to keep the body untouched rather than add aliases or fully qualify types. The move looks purely mechanical: the type names are unchanged and only the namespace prefix differs, so the class code can stay as it is.

The same rewrite applies across the Windows client. That covers the Carotid displayer math tools and managers, the extensions, the cart system and the views, including the deeper sub-namespaces Data, Data.Carotid, Data.Carotid.ImageProcess, Page and Training. Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid stays as it is, and I should check whether Services moved too. A full solution build is the real test. It should show that no reference to the old un-Shared Managers or Common namespaces remains.